When the screen opens and the sales configuration is still empty, the configuration request goes out on the same proxy that is already waiting on the receipt request. It can fail instead of loading. Both requests should run side by side and each should finish normally.

In onCreate, when datosLoginUsuario.ListaConfiguracionVenta.Count is 0, the code sets proxi.Timeout to 9000 and re-hooks Proxi_ObtenerConfiguracionVentaCompleted. It then calls ObtenerConfiguracionVentaAsync with only the key, IdUsuario and true, on the proxy that already started the receipt request. Without a userState, the generated proxy probably tracks the call under a null state. It most likely refuses a second outstanding call under that same state and throws, asking for a unique state object. I'll pass a fresh new object() as userState so the proxy tracks each call separately.

I could give this call its own proxy instance instead. But the code clearly reuses proxi, and the billing screen fires several calls on one proxy the same way, so I'll give those calls the same treatment. I still need to check whether any Completed handler reads e.UserState. A test should start the configuration load while the receipt request is pending, then check that nothing throws and that both handlers run.